Two copy-trading behaviours have no regression tests. In close-first mode, when a master opens while the follower holds the opposite side, the close leg and the open leg should each be priced with their own tick offsets. A trigger that was saved at step 1 should watch the master's assets again once started and advance on a loss. Both need tests so regressions are caught.

The first case is set up so the two legs must come out different. The follower holds 3 short lots of M2605 at 2900. The master opens 5 long at 3000. The rule has CloseFirstMode set to 2, which means close first, and CloseAddPriceTick set to 2. With close first, the follower should send a close order and then an open order, and Follow returns them in that order. The close should be priced at 3002 because of the close ticks. The open should stay at 3000, probably because the Rule helper leaves the open tick offset at zero. If I checked only the first order, a bug that applied the close ticks to both legs would slip through, so I assert the exact sequence of prices, 3002 then 3000.

The second case starts a trigger with StartTrigger, setting LossThresholdValue to 900000 and ExecStep to 1. Step 1 is what gets stored when a trigger is saved again while it is watching assets, so starting from it mimics that reload. I then push an asset update through master.UpdateAsset, using values that probably put equity at the loss threshold. The test expects ExecStep to reach 2, which shows the restarted trigger really is watching the assets. Like the neighbouring trigger tests, it disables the rule and removes the trigger from GDTriggerManager.Current in a finally block, so the singleton's state does not leak into other tests. No production code needs to change for this; I'm only adding tests.